The test web client's Send takes a content-type argument, but every caller either passes null with no body or passes the form-urlencoded type. The third parameter is noise that callers must repeat. Send should take only a path and optional form data.

Right now Send(path, data, type) sets req.ContentType to whatever type it is given, but only when data is non-null. Get passes null for both data and type. Submit always passes the string "application/x-www-form-urlencoded". So the type argument only ever matters in the POST branch, and there it is always the same value. Any other caller of Send probably needs a look before I remove the parameter.

I'll drop the type parameter and set the form-urlencoded content type inside the data != null branch. I could keep an optional parameter with that default, but nothing needs a different type yet, and a second parameter would invite confusion. Behaviour stays the same: GET sends no content type, and a POST carries form-encoded UTF-8 bytes. A test should confirm that Submit still posts fields the server can parse and that Get still issues a plain GET with cookies.